Buttons and frames in the background selection panel are set up and drawn through a mix of differently named calls that are meant to do the same thing. Positioning uses SpawnAlt in one place and SpawnAt in another, and scroll and item frames use DrawFrameC, DrawFrameT or DrawFrameN depending on the branch. This makes the panel hard to read and out of step with other screens that are being moved to one placement call. We want one positioning call and one frame-drawing call used throughout, with the layout coordinates left as they are.

In BackgroundSelectPanel, the two confirm-button builders create a Unit and position it with different methods. The first uses SpawnAlt and the second, CreateConfirmButton2, uses SpawnAt. Both pass the same argument shape: InputRouter.ViewportWidth, a height derived from InputRouter.ScaledHeight and Unit.DefaultHeight, a null sheet, and the button's Name. The drawing code is similar. The downScrollBar frame is drawn with DrawFrameC, and the itemView frame with DrawFrameT in one path and DrawFrameN in another, each behind its own MaxLevel check.

The same cleanup is happening elsewhere. FrameRenderer, EnhanceDialog, ChoiceMenuScreen and ActionPanel are being moved from SetPosition, MoveTo, SpawnAt, PositionAt and LayoutAt to a single Unit.Place with that same four-argument shape. So I'll switch both button placements here to Place and keep every coordinate expression exactly as it is, including the divisors 5 and 1. For frames, I'll use DrawFrameS at all three sites. I won't add yet another helper.

The MaxLevel conditions stay the same: greater than 0 for the scroll bar and in the last item-frame path, and greater than 1 in the middle one. This matters only if DrawFrameS really draws the same thing as the three old variants. I still need to check that against the scroll-bar and item-view types. I also need to confirm that Place behaves like SpawnAlt and SpawnAt on Unit, for example that it doesn't reset state the activeTab check depends on. A test should pin down the button's position on tab 0 and tab 1, and confirm the frames still appear only under their existing MaxLevel thresholds.